In the pet storehouse UI, taking a pet out of storage can remove the wrong pet or fail when the computed list position lands exactly at the end of the stored-pets list. The pet the player picks should always be the one taken out, so storage stays consistent with what the player sees.

When a pet leaves the store, the code works out its list position as index plus (curStorePage - 1) times BAG_AND_STORELINE_MAX. If that position is greater than petsInStore.Count, it removes the pet by reference instead of by position. The check uses a strict greater-than, so a position exactly equal to Count goes to the positional branch. Valid positions only run up to Count - 1, so that case points one past the last element. It probably either throws or removes the wrong entry, which matches the "clicking in sequence" note in the comment.

I'll change the comparison to greater-than-or-equal. Then any position that isn't a valid list slot falls back to removing by reference, and positions inside the list keep the positional path. Removing by reference is already the branch's fallback, so I'm not adding a new mechanism. A test should take pets out one after another from the last slots of a page, including the exact boundary where the position equals Count, and check that the chosen pet is the one removed and that the count drops by one.